In the differential trace loop, the per-point result sits in a variable called `tmp`. Elsewhere in the same work, the RBW calculation names its factor `MagicFactor`. Neither name says what the value means, so readers have to reverse-engineer the arithmetic. Please give both descriptive names. Behaviour, the displayed traces and the returned RBW must not change. This is a readability cleanup only.

For each pixel column n up to Display.pbDisplay.Width, the differential loop works out the trace's level relative to the reference trace. With the threshold on, a point more than 3 dB above the reference subtracts trefAvg. Otherwise it subtracts the reference's DisplayBuff[n]. When AddDifferentialOffset is true it adds trefAvg back, and then writes the result into DisplayBuff[n]. All of that goes through a local named `tmp`, which says nothing about what it holds. I'm renaming it `diffLevel` because it is the difference level for that point. The other option would be to inline the expressions and drop the local, but the += for the offset and the single write at the end read better with a named accumulator.

The rename has to cover every assignment in all three branches, the += and the final store, or the code won't compile. The variable is local to the loop body, so nothing outside it refers to it. The RBW code gets the same kind of cleanup: `MagicFactor` becomes `decimationFactor`, and its formula comment must be updated to match. I'm keeping the arithmetic and branch structure exactly as they are. Existing behaviour checks, such as a known trace pair giving the same difference buffer with and without the offset, and the 500 Hz RBW example, should still pass unchanged.